The base web service keeps its secure storage dependency in a protected field named `bfl`, and every derived service reads and writes tokens, login flags and account selections through that name. It says nothing about what it holds. MobileService has also set up its own copy of the same storage service. We want one clearly named, shared field that reads like the other injected services, and no duplicate setup in subclasses.

Today the base service resolves `ISecureStorageService` from `Mvx.IoCProvider` in its constructor and stores it in the protected field `bfl`. Its siblings are all underscore-prefixed and named after their interfaces: `_alertService`, `_messenger`, `_deviceService`. `CreateAuthenticatedHttpClient` reads "Storage.AuthenticationToken" through `bfl`. So do the subclasses that check login state, store and delete tokens on login and logout, and persist the selected account number. What is unclear about `bfl` is its meaning, not its behaviour. MobileService shows the cost: it declares its own `_secureStorageService` and resolves it again in its own constructor, probably because nobody recognised `bfl` as the same thing.

I'll rename the field to `_secureStorageService`, the name MobileService already uses. That makes its private copy redundant, so I delete that field and its constructor, and it picks up the inherited one. I'm renaming rather than adding a second well-named field beside `bfl`, so there is only one source and no alias. Since the field is protected, every subclass that touches `bfl` has to switch over. A leftover reference is a compile error, not a silent fault. Behaviour should not change: the same storage keys are read, written and deleted. A test should pin down that a token stored at login is what `CreateAuthenticatedHttpClient` reads back, and that logout clears the keys.